Logging out or clearing local data can fail when a stored record was never written. This happens with tenant info, login information or language info that is missing from the local database: the remove methods still try to delete nothing. Clearing should quietly succeed when there is nothing to remove. Separately, the method that saves language info takes the login-information output type, not the language info it stores. It should accept language info directly, the same as the store method next to it.

Each of RemoveTenantInfo, RemoveLoginInformationAsync and RemoveLanguageInfoAsync looks up its record through the matching Get…DbModelAsync helper and passes the result straight to DeleteAsync. If the helper returns null because the row was never saved, DeleteAsync is handed null. That probably throws inside the database layer and breaks cleanup paths such as logout, which clears the account and then navigates to login. The simplest fix is to check for null at each call site and skip the delete. I considered making DeleteAsync tolerate null instead, but it lives in the base GenericDatabaseServices and probably has other callers. Changing its contract there would hide null bugs elsewhere, so I keep the guard local to these three removers.

SaveLanguageInfoAsync takes an AbpFramework.Models.GetCurrentLoginInformationsOutput even though it persists language info, and StoreLanguageInfoAsync just below takes LanguageInfo. I am changing the parameter to LanguageInfo here and in IGenericDataDatabaseService so the two stay in step. The body of the method needs a look too, in case it reads fields that only the login output has. Every caller of SaveLanguageInfoAsync has to pass a LanguageInfo now, and I still need to find and update them.

For tests: calling each remove method on an empty store should finish without an exception and leave the store unchanged. When a record exists, it should still be deleted. A LanguageInfo saved through SaveLanguageInfoAsync should come back intact from RetrieveLanguageInfo.